In a hospital pen's worklist, once a pen-correction move has been chosen, opening an animal's details and coming back, scanning an animal that belongs to the pen should ask for its correction again. Today it does not, so the animal cannot be corrected.

When the pen's correction option is Vetlist or MoveNone, this branch sets CurrentPenNumber to an empty string and PenDialogDisplayed to true before looking up the scanned tag. Its own comment says that ShowPenCorrectionDialog parses CurrentPenNumber with int.Parse and that an empty string throws there. So the dialog either fails on the parse or is probably skipped, because the flag already says a dialog is showing. I want the dialog to open for the scanned animal, so I fill CurrentPenNumber with WorklistPen.PenNumber and clear PenDialogDisplayed. My understanding is that ShowPenCorrectionDialog sets the flag again, but I still need to confirm that. I could instead make the dialog tolerate an empty number with TryParse, but then it would not know which pen it is in. The real pen number is the correct value to give it.

The lookup that checks the to-do list before the done list stays as it is. The comment needs rewriting, because it currently describes the opposite of what the code will do. A test should start from a correction chosen in the hospital pen (9), open an item's details and go back, then scan cow 105. It should pin down that the pen-correction screen appears for cow 105 and that CurrentPenNumber reads "9".